On Mono, the friend and ban lists in the system parameters dialog do not save correctly. Each login typed into either list is stored in the LoginBanOrFriend table with an extra empty login beside it, and reopening the dialog shows those blank entries. Typed logins should be saved exactly as entered, with no empty records. When the dialog is reopened, each list should show its saved logins followed by one empty row for typing a new one, the way the login form works.

The parameters form binds dataGridViewFriend and dataGridViewBan to DataTables. Mono's grid doubles the new row of a bound table, so when a user types a login into the add row, an empty login is saved along with it. There is also a second fault: dataGridViewFriend_CellBeginEdit sets changeBan instead of changeFriend. That probably means an edit made only in the friend list is not flagged as a friend change when saving. I fix it as well, so that editing only the friend list marks it dirty.

The grid code already suggests one approach, which is to filter out empty rows at save time. I prefer to stop the grid from making them in the first place. On Mono only, I turn off AllowUserToAddRows for both grids and manage the trailing empty row myself. On DataSourceChanged I add one blank row to the bound table. On CellEndEdit in the last row, if its Login is not empty, I add another. This matches the login form and leaves .NET unchanged. The edge case is the trailing blank row: it lives in the DataTable itself, so the save path probably has to skip empty logins, because otherwise the blank row could be stored. That still needs checking against the existing save code.

The settings test should start with a cleared LoginBanOrFriend table. It should type "Bob" into the friend grid and "Eve" into the ban grid, then press Ok. Afterwards it checks that the table holds exactly two rows, Bob then Eve when ordered by Status descending. It then reopens the dialog and checks that the grids read Bob, blank, Eve, blank. That pins down both the stored data and the single trailing entry row.